Two bugs in connection handling for system coupling. First, a container that is still referenced by a kept connection is wrongly treated as disconnected when it is an equal but different object. Second, the "more than two systems" limit lets three systems through, for example when nothing is kept and three are added. The limit should count kept and added connections together.

Right now the loop over connectionsToKeep decides whether a container is still connected by checking object.ReferenceEquals against inputConnection.UpstreamProviderDataContainer. Container references are probably rebuilt or copied as connections are updated. If so, a container that is logically still connected gets counted as gone simply because it is a different instance. I will switch to object.Equals, which honours the container's equality override. I prefer that to making sure the same instance is always reused. Equals falls back to reference identity if no override exists, so this is probably no worse in any case. Whether the container type actually overrides Equals still needs a look.

The limit check fires only when connectionsToKeep.Count is at least 2 and something is added. So zero kept plus three added passes, and so does one kept plus two added. The real rule is that the total must not exceed two. The check becomes "some connection is added and kept plus added is more than two." Keeping two and adding none still passes. Tests should cover these cases: 1 kept and 1 added passes, 0 kept and 3 added throws, 1 kept and 2 added throws. A test should also show that an equal but distinct container counts as still connected.